The schemas for our financial-statements text files do not agree on what to call a column's item type. This schema marks its integer columns as `Int`. Other schemas use `Number` for integers and `AlphabetNumber` for free text. The text file tools are settling on one vocabulary: an integer kind and a string kind. Every schema should use that vocabulary so it reads the same way and keeps building against the tools.

The record layout shared between the head office and the branches must not change. Field order, names, symbols and trimming stay as they are.

Today `SetTextFileSchema` builds the record layout one `SchemaList.Add` call at a time. `Id`, `FinancialStatementsHeaderId`, `ReportType`, `OrderNumber`, `PaperType`, `EditItemType`, `MoneyDisplayMode` and `FinancialStatementsLayoutId` are registered with `TextItemType.Int`. The free-text and code columns use `TextItemType.String` with `TrimStartSpace = false`: `InsertPositionKmkCode`, `CalcStartKmkCode`, `CalcEndKmkCode`, `Text`, `ItemName` and `ItemName2`. Each entry's `Symbol` equals its column name. A sibling schema carries a comment that both the write side and the read side follow this list in order. So the list is effectively the file format.

The problem is vocabulary. Some sibling schemas use `Int`. Others use `Number` for integers and `AlphabetNumber` for text. The tools are moving to `Integer` and `String`, so this file has to follow. Every integer column here becomes `TextItemType.Integer`. The string columns already use `String` and need nothing.

I could ask for `Int` to stay in the enum as an alias of `Integer`. That would let this file stay untouched, but it keeps the mixed naming alive. The point is to end up with one word per kind. I could also move these columns to `Number`, since another file uses it, but that file is switching to `Integer` as well. Changing the member reference and nothing else is the smallest edit that lands on the shared vocabulary.

The real risk is behaviour, not the rename. Whether `Integer` parses and formats exactly as `Int` did is something I still need to check in the text file tools. I want to look at blank fields, negative values, leading zeros and any padding or width rules that might differ. If the old `Int` and `Number` paths behaved differently, the two groups of schemas now share one path. Either one of them could shift slightly, so the framework side needs a look before I trust a pure rename. I must also keep every entry in its current position. The names, symbols and `TrimStartSpace` settings must stay the same, so files already exchanged with the branches still read correctly.

Beyond this file, every other `SetTextFileSchema` override needs the same treatment. That covers the schemas that use `Int`, and the nested ones that use `Number` and `AlphabetNumber` for `Id`, `Name`, `PaperPattern`, `KmkAttributePattern`, `Version`, `HeaderId`, `OrderNumber`, `DisplayMode`, `ItemName` and `Text`. Those nested schemas switch to `Integer` and `String`. Any code that switches on `TextItemType`, probably inside the tools themselves, also has to handle the consolidated members. A project-wide search for the old member names should come back empty once the work is done.

For tests, I want a round trip on this schema. Write an entity through it, read the file back, and check that every integer column returns the same value. The check should include zero and a multi-digit value. The string columns should keep their leading spaces. A second test should read a file produced with the old `Int` types and confirm it parses to the same entity, which proves the layout is unchanged. A check that the field order of `SchemaList` matches the expected column sequence would catch any accidental reordering.